The resolution slider in the settings can open on the wrong entry. Duplicate resolutions are skipped when the option labels are built, so slider positions drift away from list indices. The slider should start on the label matching the current saved screen size.

The loop walks the resolutions list, builds a "WxH" string for each one, and appends it to m_texts only if that string is not already there. When the saved size matches, it sets currentResolutionIdx to i, the index in the resolutions list. Any duplicate earlier in the list shifts the m_texts positions relative to i. m_texts is also never cleared, so stale entries can shift them as well. The slider is probably driven by m_texts, which means it points at the wrong label, or past the end.

The simplest fix that matches the slider is to look up the label's position in m_texts with IndexOf on the same string. At that point the string is always present, whether it was just added or was already there. Clearing m_texts, or removing duplicates from the list itself, would change behaviour beyond this bug. If nothing matches, the index still stays 0. I also update the comment above the duplicate check. A test should use a list with a repeated resolution before the saved one and check that the selected label is correct.